When a license file is saved in anything but the Complete mode, each license's Signature attribute is silently dropped. A license read with a signature comes back without it after a plain save, so the saved file no longer matches what was loaded. Saved licenses should keep their signature. The signed form, the text the signature covers, must still leave it out.

Right now WriteToXml writes the Signature attribute only when signing is LicenseSigner.Complete and _signature is set. LicenseFile.WriteTo probably reaches it with a non-Complete mode, which is why the signature disappears on save. Checking the mode can't separate the two cases, though. WriteSignedXml calls WriteToXml with LicenseSigner.Default, the same mode an ordinary save can use, so tying the signature to the mode either drops it from saves or leaks it into the signed text. Instead I'll have WriteToXml write the signature whenever _signature is non-null. WriteSignedXml will stash _signature in a local, null the field for its call, and put it back afterwards. That avoids a new parameter on WriteToXml just for this one caller.

The doc comments need updating in two places. WriteToXml's summary should say the signature is written alongside the limits. The document's ToString(LicenseSigner) summary should no longer say that Complete adds the signatures. The test should load a license from XML carrying an Id and a Signature, for example Id 'x' and Signature 'AAAAsigned'. It should save the file through WriteTo and assert that both attributes survive along with the limits. The existing Id check then compares against the literal "x".